The Business Central connection should accept a LIKE condition with a wildcard in a query's WHERE clause, for example WHERE [2] LIKE 'A*', and return only the matching rows. Today the SQL parser only takes a plain AND chain of comparisons, so LIKE, OR, NOT, parentheses and ORDER BY are all refused, and these common queries cannot run.

Right now SqlSelectParser reads WHERE as a chain of simple conditions joined by AND, nested to the left. The only operators are =, <>, <, >, <= and >=. It has no ORDER BY at all, and "ORDER BY [1]" is one of the malformed inputs it rejects. A LIKE 'A*' condition fails at the operator. I am widening the grammar in the parser, not patching each driver. The parser gets an OR level above an AND level, a NOT that keeps its one condition in RightCriteria, and parentheses that set HasBraces. LIKE becomes an operator, and bare values stop at ')'. ORDER BY terms default to Ascending. The ComplexCriteria doc comment has to say how NOT is laid out.

Whether the BC driver then turns Like into a filter the service applies still needs a look. This end-to-end test is what checks it. The connection runs SELECT [1],[2] FROM [18] WHERE [2] LIKE 'A*' and should read exactly "10000" then "40000". That pins both the filtering and the row order. I am adding a using for the CoreDynamics365BC namespace so D365BCConnection resolves.